The trade licence class keeps everything in one file: its data properties, the alternate key, and a long run of operations that are still stubs throwing NotImplementedException. These cover conditions and milestones, starting and copying a licence, and deleting a licence and voiding payments. Mixed together, they are hard to navigate, and work on one area keeps touching the same file as work on another. The class should be organised by area so that each group can be filled in on its own. Its public surface, its interfaces and its current behaviour must stay exactly as they are.

Right now TradeLicense derives from Component and implements ITradeLicense. One file holds all of it: the key and number properties, the interface-facing members such as CommonApplicationType, the AlternateKey override returning LicenseNumber, and about twenty operations. Almost all of those operations throw NotImplementedException. The one exception is the explicit BusinessLogic.ICommonApplication.GetPrimaryApplicant. It calls the public ref-based GetPrimaryApplicant and casts the result to the BusinessLogic applicant type. Because all of these sit together, anyone working on conditions, on licence start-up, or on deletion has to edit the same file.

I'll make TradeLicense a partial class and split the stubs by concern. The first group is milestones, status and conditions: AddCondition, DeleteCondition, UpdateCondition, CheckLicenseStatus, GetNextProcessState, IsCurrentMilestoneValid, both ProcessNextState overloads, UpdateProcessState and UpdateStatusMilestoneForMultipleApplications. The second is starting a licence: ContactLinks, CopyFrom, both GetPrimaryApplicant members, AddStartLicenseDetails, AddTradeLicense, ClearAgencyChildren and ProcessBillingAccountTransfer. The third is deletion and payments: DeleteTradeLicense and VoidPayment. The existing file keeps the properties and AlternateKey. Moving the logic into helper classes is not an option, because the class itself has to satisfy ITradeLicense, and an explicit interface implementation can only live on the implementing type. Partial declarations keep every member on TradeLicense, so callers and the interface mapping do not change.

There are a few details to get right. The base class and interface list stays on one declaration; the other parts declare only public partial class TradeLicense in the same namespace. The explicit GetPrimaryApplicant will move together with the public ref overload it calls. Each new part needs its own using directives, and I'll copy the full set so that names like DataTable, ArrayList and the BusinessLogic-qualified types resolve the same way they do now. After the move, the main file no longer uses DataTable or ArrayList, so its System.Data and System.Collections directives can go. The System and Welririx directives stay. ContactLinks is a property, but it belongs with contacts, so it moves as well. The method bodies must move unchanged, so every stub still throws NotImplementedException.

Other things still need checking. If the project file lists compile items explicitly, the new files have to be added to it; that needs a look. I should also confirm that every part compiles into the same assembly and namespace, or the partials will not merge. Nothing else should need to change, since no signature changes.

For tests, I want reflection checks that TradeLicense still implements ITradeLicense and exposes the same public members with the same signatures. Calling any of the stubs should still throw NotImplementedException. Calling GetPrimaryApplicant through the BusinessLogic.ICommonApplication interface should also throw, which shows it still forwards to the ref overload. Finally, the alternate key should still be exactly LicenseNumber.